Filtering the public personage lists by store misbehaves when someone has more than one staff record in that store. Such a personage shows up once per record instead of once. Staff records that are no longer live also still pull a personage into the store's list. We want a store filter that lists each personage once, and only when they have a live staff record in that store. This keeps paging and counts right.

Today, when StoreId is given, both personage queries narrow StaffInfos to that store and then join Personages to it on PersonageId. A join emits one row per matching staff record. So a personage with two staff records in the store, for example a daytime record and an evening record, comes back twice. That duplicates items and inflates the total. The staff query also ignores the record's State, so a staff record that is not live (State other than 0) still matches. I plan to filter StaffInfos on State == 0 as well. I will also swap the join for an existence check, queryable3.Any(u => u.PersonageId == s.Id). This keeps the personage filters on tenant and State unchanged. I prefer this to adding Distinct after the join because it never creates the duplicates, it leaves the row shape and later ordering alone, and it translates to a simple EXISTS. Both the paged endpoint and the special-column endpoint carry the same block, so both need the fix.

For the test, I add a second staff record for the same personage in the same store without a user. I then ask special-column-page with StoreId and assert that exactly one item comes back and that it is that personage. The existing Type=1 query should still return a single item with the published details.